When a creature (for example a troll or a mob) fires a projectile or lands a hit on a rock, the local player is currently credited with fire-ignition or mining experience, provided they happen to be holding a Staff of Embers or a pickaxe. Experience should go to the player only for their own actions. Creature-owned projectiles and creature hits should credit nobody.

In the projectile ignition handler, I read `m_owner` by reflection. I keep `player` only when the owner is a Player. When `player` is still null, the code falls back to the local player, gated on holding a Staff of Embers. That null covers two different cases: the owner could not be read at all, and the owner is a non-player Character. The mining bonus has the same gap. `hit.GetAttacker()` returns the creature, `attacker as Player` gives null, and the code falls through to `Player.m_localPlayer` if they hold a pickaxe.

The fix is to use the fallback only when there is no owner or attacker at all. For projectiles, I lift `owner` out of the try block so the check can see it. I then require both `player` and `owner` to be null. For mining, I require `attacker == null`. If the reflection lookup fails or throws, `owner` stays null and the fallback still works as before. Tests should pin three cases: a creature-owned projectile and a creature hit award nothing, an ownerless hit still credits the equipped local player, and a player-owned hit credits that player.